The snow effect's gravity-based rotation code converts the Atan2 result to degrees with a hand-written 57.29578 literal in two places. A comment has to explain what the number means. This is a magic number that is easy to mistype or misread. The conversion should state its meaning directly, and rotation behaviour should stay the same.

In both orientation branches the code reads the current Euler angle into baseAngle. It then computes newRotationAngle from Mathf.Atan2(accelX, accelY), scaled by the literal 57.29578f. In the z-axis case it subtracts 180 plus that value, and in the y-axis case 180 minus it. The result is passed to transform.RotateAround. The literal is degrees per radian, and a comment above the first branch says so.

Unity already provides Mathf.Rad2Deg for this conversion. Using it makes the intent obvious and removes the need for the explanatory comment. I will keep the part of the comment noting that RotateAround adds to the current rotation instead of setting it, since that is still non-obvious. The sign conventions, the 180 offsets, the axes (Vector3.forward and Vector3.down) and the Atan2 argument order all stay as they are. Mathf.Rad2Deg is defined as a float roughly equal to the old literal, so any difference should be a negligible precision change. A quick check is that Atan2(1, 0) still converts to 90 degrees, and that each branch yields the same angle as before for a few accelerometer samples.